The code that decides whether a player who has run out of money loses is hard to follow. The computer opponent's handler has an opaque name, and the counters it uses, like those in the human player's version, don't say what they count: mortgaged cities versus owned cities. Someone reviewing the bankruptcy rule has to trace the loops to know what is being subtracted from what. The names should say this directly, and game behaviour must not change.

In the computer's turn, computer1 is called when RollDice.playerSelected is 1. It reads Player2Money and, if that is below zero, counts the entries of player2Mort_city that are true across 36 squares into checkMort. It then tallies owned cities into player2totalCities. The computer loses when player2totalCities minus checkMort is zero or less. Otherwise it mortgages cities, greys them out, and decrements checkMort for each one. The human-side method does the same job with totalValue for mortgaged cities and total for owned cities. Those names describe neither the value nor the count.

I'll rename computer1 to checkComputerCondition so the name says it checks the computer's state after landing. I'll rename checkMort to mortgagedCities, and in the player file I'll rename totalValue to mortgagedCities and total to ownedCities. Using the same word in both files makes the rule "owned minus mortgaged, lose at zero or below" read the same way in both. I'm keeping player2totalCities and the local unmortgagedCities as they are, since they already read clearly. Changing the player file's thresholds (<= 0 there, < 0 here) would be a behaviour change and is out of scope.

The only caller of computer1 in this file is the playerSelected check, so that call must change too. I still need to search the project for other references, such as Invoke or SendMessage strings naming computer1, which would fail silently after the rename. The Debug.Log text in the player file can stay. A test should confirm the outcome is unchanged: for example, 4 owned cities with 4 mortgaged still means a loss, and a negative balance with one unmortgaged city still leads to mortgaging.